One trainee flow test repeats, step by step, the whole free-practice start-up: opening the practice menu, picking the grid entry, accepting, typing the ID, and waiting for the scene to load. A shared helper in the same test class already starts practice but skips the ID form, so flows that now need the ID cannot use it. Make the shared start-up include the ID step and have this test reuse it, so every test follows the real flow and stays in sync.

In the test around line 1026, the practice start is spelled out inline. It gets the HDES_FreePracticeMenu through TraineeFlowTests.Practice and clicks the second grid child and the AcceptButton. It types "52998224725" with TypeOnTheIdForm, calls BootedSimulation.AwaitLoad and asserts Loaded. Further down there is a helper, BeginPractice, that does the same clicks, the load wait and the assertion and returns the scene. It never types on the ID form, though. That is probably why this test kept its own copy: the helper by itself would not get past the ID step.

I'll add the TypeOnTheIdForm call to BeginPractice between the accept click and AwaitLoad, which is where the inline copy has it. Then I'll replace the inline block with DiContainer scene = BeginPractice(trainee), and the rest of the test keeps using scene as it does now. One thing still needs a look: any other callers of BeginPractice will now type the ID too. I should check that each of them expects the ID form to appear after accept, or their flows may break. The test should still pin down that the scene loads after the ID entry and that NetStation.OffTheirDisplays() returns an empty string.